The enumeration of binary formula operators has an unclear name, ZBV. Every place that builds, evaluates or prints a binary operation has to spell it that way. That makes the formula code hard to read: someone looking at the switch that turns operators back into text cannot tell what kind of value they are switching on. The type should have a descriptive name that says it lists binary operator kinds. Behaviour, member names and printed output must not change.

Here, the printer switches on expr.Op and appends a string from AMV.K for each of the thirteen operators, from Equal through Intersection. The strings come from an indexed table whose contents I leave alone. The only problem is the type name ZBV, which says nothing. I'll rename the enum itself to BinaryOperatorKind rather than add a using alias. An alias would leave the opaque name as the real type and give the same thing two names. The members keep their current names, so each case maps to the same AMV.K index as before. The switch still has no default branch, and that stays as it is.

A rename only compiles if every reference moves together. That means the parser's BinaryOperationTreeNode constructions, including the Subtraction case under MINUS. In BinaryOperationTreeNode it means the op_ field, the constructor, the Op property and EvaluateMatrices. It also means the static Evaluate method, with its signature, the comparison checks and the arithmetic switch. A comment in the evaluator mentions ZBV by name and should be updated too. The enum's file probably moves to match the new type name. I should still search the whole project for leftover uses, including reflection or string references. Nothing at runtime should differ, so the check is that the project builds and that existing formula tests give identical text and results for every operator.